The magnifier's photo-detail raycasts in MagnifierScript pass a bare 65536 as the layer mask in two places. The intent is only explained by a comment. Both should use the project's shared setting for the photo-detail layer, so the value stays clear and consistent if the layer ever moves.

MagnifierScript casts a ray from the glass position along Vector3.forward with Physics.RaycastAll and a distance of 100 in two methods. One is the main detection path that cancels the pending "GetFocusInputFinished" invoke on a hit. The other fills focusRaycastHit. Both pass the literal 65536, which is the bit for layer 16, so only colliders on that layer count as photo details. The two copies can drift apart, and the number means nothing without the nearby comment. GameConfig probably already defines kPhotoDetailLayer for this purpose, because no other file changes with this work. I still need to confirm that it is declared, that it is usable as an int mask, and that its value is exactly 1 << 16, not the index 16. Passing the index would silently select the wrong layers.

I'll reference the shared constant in both raycasts and not add a local field, because a local field would only duplicate the config again. I'll reword the comment so it names the constant and no longer quotes the number. Nothing else about the rays changes: the same origin, direction and distance. A test should place one collider on layer 16 and one on another layer in front of the glass. It should assert that both paths hit only the first.